The content scene loader fades the screen and loads the scenario scenes, but the Explore state never records that a scenario is loading or has finished loading. A team participant's scenario synchronizer is also never started, so it does not follow the guide's changes. The state should move from loading to finished as the scenes load, and in a team session the synchronizer should be following the guide by the time loading finishes.

When the multiplayer layer signals a scenario load, OnScenarioLoadStarted fades the screen and starts the load in the fade callback. The coroutine then reports loadingProgress and loadingProgressSize until the load completes. Nothing sets EchoExplore.state along the way, so anything listening for ExploreStateChanged never hears about the load. The ExploreScenarioSynchronizer in the loaded scene stays uninitialized, so a participant ignores the guide's scenario changes. I set LOADING_SCENARIO as soon as the signal arrives, before the fade, so listeners know at once. Once the progress loop ends I set LOADED_SCENARIO. Then, only when SessionType is TEAM, I find the synchronizer on the tagged Provider object (including inactive components) and call Initialize. Last I set FINISHED_LOADING_SCENARIO, so anything that reacts to the finished state finds the synchronizer already running. The lookup uses a null-conditional call because a team scene might have no synchronizer.

For tests, the existing loader test should collect the state changes and expect exactly LOADING, LOADED, FINISHED, in that order. A team test should load the guide's scenario through the loader, raise a scenario change from the guide, and check that the synchronizer's value follows it. The room and shared scenario setup should move into a reusable helper, and the existing participant-loading test should use that helper.